Test fixtures in the Crafties suites build their scene hierarchies through helpers on the character-dressing class `Cast`: `Cast.Child` creates a named child object, and `Cast.Find` is only a pass-through to the scene lookup. Because of this, setup code for the character editor, character panel and hints tests depends on a character-specific class for generic scene work. Generic object construction and lookup should live with the other scene helpers, so `Cast` keeps only character concerns. The move must not change the hierarchy any test builds or how any test behaves.

`Cast` has become a grab bag. Besides its real job, which is `Dress`, `Slot`, `Give`, `Load` and `Animator`, it holds two helpers. `Child` makes a new `GameObject` with a given name and parents it to another object without keeping the world position. `Find<T>` only forwards to `Scene.Find<T>`. Every fixture that needs a plain child object (a prefab stub, a panel, an anchor) reaches into `Cast`, even when no character is involved. In the character editor fixture this covers the prefab models in the constructor, the "Prefabs" holder in `Dress`, the local `Widget<T>` helper, the photo camera, the colour baths, the tile, the `EditorMain` popup child, the draw area and the popup buttons.

I am moving `Child` onto `Scene`, next to `Find`, and deleting `Cast.Find` completely. The other option the code suggests is to keep `Cast.Child` as a thin forwarder, the way `Find` is today. That is exactly the indirection I want gone, because the forwarders are why callers keep treating `Cast` as the place for scene utilities. The body stays as it is: create the object, then `SetParent(parent.transform, false)`. That matters for the character editor. It sets `tile.transform.position` and `drawArea.bottomAnchor.absolute` right after creating those objects, and the tests depend on the same local-space parenting as before.

`Cast` itself uses `Child` inside `Dress` for "Model" and for the hand drag detectors, and `Animator` uses `Find`. Those calls have to go through `Scene` as well. `Cast.Slot` probably builds its objects with the old helper too, so I still need to check it. Beyond the character editor, the character panel and hints fixtures call `Cast.Child` and `Cast.Find` in many places, including inside `Cast.Give(...)` arguments, and each of those call sites needs updating. `Give` stays on `Cast`, because dropping an item into a slot is a character concern.

Two patterns come up often enough that I want `Scene` to cover them too. Several fixtures create a root object and deactivate it straight away, either as a prefab holder (its children then act as inactive templates) or as a manager that gets its components before it is switched on. The other is the hints shower: it gets an `Animator`, an `AnimationOpenCloseSwitch` and an `OpenCloseController` by hand. Helpers on `Scene` for an inactive root and for that door setup would remove the repetition. The character editor file does not need them, though. Its "Prefabs" object is a child of the editor, deactivated with `SetActive(false)`, and I am leaving that as it is.

There are some edge cases. The `_albumTex` setup nests `Child` calls: "Frame" under "Picture" returns the parent's game object for `_albumTex`. The parent chain must come out the same. Parenting under an inactive "Prefabs" keeps the children inactive in the hierarchy, and that is still intended. Any other test folder that still calls `Cast.Child` or `Cast.Find` will fail to compile, so I will let the compiler find the remaining callers. That is better than leaving a deprecated shim behind.

No new behaviour needs a test. The existing character editor, panel and hints tests are the check, and they should pass unchanged. If `Scene` gains an inactive-root helper, I would add a small assertion that the object it returns is inactive and unparented, and that `Child` keeps the local transform values when parenting.